The interest-on-cesantías payment process no longer resolves `ProcesoPrc` cleanly. The plain name is now ambiguous, or points at the wrong class. The payment process must keep using the AH process class, so the project builds and the payment flow behaves as before.

`PagoIntCesantiasPrc` lives in `FendaNo.Proceso.FM`. It holds a `_procesoPrc` field and builds it in its constructor with the bare name `ProcesoPrc`. Once another `ProcesoPrc` is reachable from this file, the bare name either stops compiling or binds to the wrong type. That other class probably sits in the FM namespace or comes in through a using directive. The intended class is the one under the AH namespace.

I could add a using alias at the top of the file, or shuffle the using directives. Writing `AH.ProcesoPrc` at the field and at the `new` is smaller and local, and it makes the intent plain. From inside `FendaNo.Proceso.FM`, `AH` should resolve through the parent namespace to `FendaNo.Proceso.AH`. `CronogramaPrc` and `UsuarioBD` stay unqualified and still need a check for the same clash. Other FM classes that use `ProcesoPrc` by its bare name probably need the same fix. The build passing is the main check. A test should show that `PagoIntCesantiasPrc` can be built with a `Motor`.